The logging level names used across the app are being standardised. The runtime colour fallback paths in this file still log at a level name that no longer matches the agreed set. They need to use the standard informational level so the file stays consistent and keeps building alongside the rest.

In this file there are two catch blocks, one per chart colour. Each tries to turn a runtime colour string (curColour1 or curColour2) into a colour. If that fails, it logs "Failed to set Runtime colour from string: " plus the string at LogLevel.Info and sets chart1 or chart2 to null so nothing crashes. Other files are moving their calls to LogLevel.Informative, as well as Debug, Warning and Error. The old Info name probably no longer exists on LogLevel after the rename, so these two calls would not compile.

The fix is only to change the level argument in both calls. The message text stays as it is, and so does the null fallback. Nothing else here needs touching. I still need to check that no other Info, INFO or IMPT references remain anywhere in the solution. A build that succeeds is the main check. A test could also feed in a colour string that cannot be converted and confirm that the message is logged at Informative and that the chart ends up null.